The join condition editor control breaks in two situations it ought to cope with. First, giving its Tables property any IDictionary other than a plain Dictionary makes reading Tables throw, even though the property is declared as IDictionary. Second, clearing LeftTable or RightTable to null throws from the change handler rather than being ignored. Callers should be able to pass any IDictionary implementation and to reset a table selection to null without an exception. In both cases the menus should keep their previous items.

The Tables getter casts the dependency property value to the concrete Dictionary<AliasedItem, IEnumerable<AliasedItem>>. The setter, though, accepts any IDictionary, so something like a SortedDictionary or a read-only wrapper gets stored fine and then fails the moment anything reads Tables. I'll make the getter cast to the declared interface type. That is the natural fix because everything that uses Tables goes through it as an IDictionary anyway: ContainsKey, the indexer, Keys and the LINQ Where. Nothing relies on the concrete type.

OnLeftTableChanged and OnRightTableChanged pass LeftTable or RightTable straight into Tables.ContainsKey. A Dictionary throws on a null key, so setting either table back to null, for example when the editor is reset, crashes the handler. I'll add an explicit null check ahead of ContainsKey in both handlers. That routes a null selection into the same early return that already handles a table missing from Tables, and the column and opposite-table menus keep their previous items. Catching the exception, or swapping null for a sentinel key, would just be heavier ways of doing the same thing.

A null Tables still makes ContainsKey throw. I'll leave that as it is and update the comments so they describe the behaviour accurately. Tests should cover four cases. A non-Dictionary IDictionary can be assigned and read back. Setting LeftTable or RightTable to null throws nothing and leaves LeftColumnMenuItems/RightTableMenuItems (and their mirror images) unchanged. A valid table still fills the column menu with only its own columns. The opposite-side table menu leaves out the chosen table.